In the SaveGameFree example, the handlers that add fields, planes and grass fields all show "No more characters are available" when they run out. The message names the wrong item and misleads users. Each should name its own item: fields, planes, or grass fields.

In this example class, several handlers try to add another item. When nothing is left, each one sets warningMessage.text and calls ShowWarningMessage. The text was probably copied from the character handler and never updated, so the field, plane and grass field paths all say "No more characters are available". That is wrong for those paths and confuses anyone trying the example, because the warning names something they did not touch.

The fix is to give each else-branch its own wording: "No more fields are available", "No more planes are available", and "No more grass fields are available". I could move the text into a shared helper that takes the item name, but that is more structure than three literal strings in an example need, so I keep the edit to the strings. The character handler itself should keep its original text. I still need to check that no other add-handlers in the file reuse the character message. A test, or a quick manual check, should exhaust each item type and confirm the warning names that type.